The test scenes are missing many buttons that the real garage and race screens have. These include race-now on level select, the reward button on a mission item, the repair and finish buttons on the maintain dialogs, full upgrade and free gold on the upgrade dialog, the vip arrows, the free coin dialog's watch buttons, and the CD key confirm. Because of this, scripts and tests call handlers that no player could reach.

The race also has no start camera paths, so the "3, 2, 1" sweep is never exercised. Every handler a test drives should sit behind a real, tappable button, and the countdown camera should move.

Today the scene builder creates each dialog with its main fields. It wires tabs through `tab`, which builds a delegate from a method name via `handler`. Most action buttons are never created. `MissionItem.getRewardBtn`, `MaintainDlg.repairBtn/finishBtn/freeRepairBtn`, `UpgradeCarDlg.fullBtn/freeCoinBtn` and the level select's race-now button do not exist in these scenes. Tests fill the gap by calling handlers such as `onGetReward` directly. The script driver is moving the other way: `click` and handler taps now require a tappable button, and a tap checks the button that `Host.buttonOf` finds wired to that handler. A handler with no wired button escapes that check. A dialog whose code expects a button field it never got probably misbehaves or throws.

I want the built scenes to match what the inspector would have wired. I'll add a small `button(name, parent, onClick)` helper. It adds a `Button` under the parent, registers the handler on `onClick`, and returns the GameObject. I use it for the parameterless handlers: `onRaceNow`, `onGetReward`, `onDiamondRepair`, `onVedioRepair`, `onGoldRepair`, `onFullUpgrade` and `onFreeGold`. Passing a method group gives a compile-time check that string-based `handler<A>` lacks. That works because there is no argument to carry here. Where the dialog field is a Transform (`finishBtn`, `repairBtn`, `fullBtn`), I store `.transform`; where it is a GameObject, I store the object itself. I create the race-now button under the level select's `Panel`. `MaintainTimerDlg` in the garage and `MaintainDlg` in the race each get their own copies.

Some buttons need no listener. The CD key dialog's `Confirm` only has to exist, because the game locks it for a second after a code is sent. The free coin dialog gets `WatchGold` and `WatchDia` as plain Buttons assigned to `freeCoinBtn` and `freeDiamondBtn`. The shop's vip arrows become `vipLeftBtn`/`vipRightBtn` under `vipContent`. The shop also has its own `WatchGold` and `WatchDia` under `diamondContent`. Its update methods are empty and it keeps no cooldown state for them, so leaving them active would offer a free reward with no limit. I create them inactive, so the free gold and gems are reachable only through the free coin dialog.

The race scene needs `startCamPath` and `startCamPath_OneVsOne`. I'll build them with a `camPath(name, side)` helper that makes three `CameraPathSet`s of three nodes each. The first sweep passes the grid on one side, the second comes from behind, and the third runs low in front. Each uses `GoLookAtType.TargetTransform` aimed at a `StartLine` node near the start. The 1v1 path mirrors the normal one by flipping `side`. Node positions are offsets from `R` on the x axis, the same base the track's other points use. The paths only need to move the camera visibly and keep it on the line; they don't need to look good. I should still check that the count of three sweeps matches what the countdown steps through.

Other pieces change alongside this. The program's `msg` command now accepts only garage messages that a button sends, and `type` tolerates a null argument. The mission test clicks `getRewardBtn` through `Host.click` instead of calling `onGetReward`. The page icon colour check uses `Equals`.

The race test should pin down the camera sweep. It taps the loading screen, steps a second, and asserts the camera position changed. It then waits for `GameUI.isReady` before driving. The mission test should prove the reward comes through the wired button. Any handler tap through the driver should fail if its wired button is hidden or not interactable.